On a fresh database, the report filter screens (airline, hotel, office, other management and the rest) list few or no reports. The report catalogue starts empty, so a new install offers none of the reports the filters know how to show. Each filter should list, in a sensible order, every report its code handles, so users can pick and open one by its listed name without anyone first adding catalogue rows by hand.

Each filter form fills its grid from AlnoLiaReports, selecting active rows for its ReportForModule and ordering by ReportOrder. Nothing seeds that table for a new database, so the grids come up empty. Tests have hidden this by inserting their own catalogue rows: this airline test adds 'EBT Collection' and 'Mail Parcel Statement', and the office test adds two Other Management rows, before opening the filters.

I want the fresh database to carry the full catalogue. Each module gets one row per report its filter's code handles, active, visible to normal users, and ordered. The listed names have to match the strings the filters branch on, or a listed report won't open. Seeding once in the database setup is better than asking every test or installer to add rows. Once the seed exists, the hand-made inserts become duplicates. If ReportName is unique they would fail, and otherwise the grid would show the report twice. So this test drops its insert and relies on the seeded 'EBT Collection' and 'Mail Parcel Statement'. The office test drops its Other Management rows the same way. The DatabaseTests check on the airline query no longer holds as an exact single-name match, because the seed adds more airline reports. It should only require that 'AgencyLedger' appears and the inactive 'OldLedger' does not.

A new test should log in as admin on a fresh database, open each filter, and pin the exact names and order in each grid, with no prompts raised. It should also show one report from its listed name, to prove that the names and the code agree.